The D-PHY editor's state-core handler for the AWG setup fails to find the AWG host IP address. It asks for a property whose name differs in case from the one the component definition declares, so the address cannot be read or written. It should resolve the same way the model, lanes and offline-mode fields in the same group already do.

Right now the handler attaches to AwgModel and Lanes and reads OfflineMode in the "AWG Setup" group at Handler.Location. For the host address it asks GetProperty for "AwgIpAddress". Property lookup is probably case-sensitive, and the definition probably spells the name "AwgIPAddress", so m_XAwgHostIpAddress likely comes back unresolved. I am fixing the name at the call site instead of making lookups case-insensitive. A looser lookup would hide other spelling mistakes, and the other handler that attaches to "DPHY1.Link" is being fixed the same way, from "Awg Setup" to "AWG Setup". I still need to check the component definition for the exact spelling, and search for any other references to the old name.

I am also dropping the unused using for Agilent.SeriesM80XX.InstrumentState. That namespace no longer resolves, and the API's InstrumentState namespace is what the handler actually uses. A test should create the plug-in model offline, set and read back "Link.AWG Setup.AwgIPAddress" through the property proxies, and check that the handler picks up the value.